Several bag behaviours are broken. When a purchase needs a fresh storage slot, the slot ends up in its tab's list more than once. Clearing empty slots misses some of them. Bonus runes cannot be auto-equipped, because the quick move into the rune equip slots does nothing. The Crystals tab shows its raw description key instead of localized text. Runes should equip the same way boosters do, and each tab list should hold every occupied slot exactly once. This matters because a wrong list shifts the storage layout and drifts out of step with the saved profile.

When a bought item needs a new slot, the add path calls CreateNewSlot for the tab and then ChangeItemSlot. After that, a switch on TabType appends newSlot to itemSlotsShare, itemSlotsBoosters, itemSlotsCrystals, itemSlotsFoliant, itemSlotsItems or itemSlotsBonusRunes. ChangeItemSlot already registers the slot in the occupied list for its tab, so the switch adds a second entry. Anything that walks those lists then sees the slot twice: counts, auto-move and the save are all affected. I'll drop the whole switch and leave a short comment saying that ChangeItemSlot handles registration. I prefer that to stopping ChangeItemSlot from adding the slot, because its other callers probably rely on that behaviour. I still need to confirm this for every tab type, so that no tab loses its entry.

AutoClearEmptySlots has two faults. It removes entries while looping forward, so the element just after each removed one shifts into index i and is never checked. Two empty slots in a row leave one behind. It also tests ActiveSlot, which is the flag the equip slots use, rather than IsSlotActive, which marks whether a storage slot holds an item. I'll loop from slots.Count - 1 down to 0 and test IsSlotActive. Walking backwards avoids adjusting the index after each Remove and keeps the method a simple in-place pass, with no copy of the list or RemoveAll rewrite.

AutoMoveBonusRunes is an empty stub, so a rune never reaches the equip row. I'll model it on AutoMoveBoosters. For each entry in ActiveRunesSlots that is not IsSlotActive, it finds the first slot in itemSlotsBonusRunes that is active and holds the requested type. It copies Count, Type and the sprite from GetSpriteFromType into the equip slot and shows DescImg and CountGO there. It then clears the backing storage slot in itemSlotsEmptyBonusRunes and removes the entry from itemSlotsBonusRunes. The search breaks after the first match, so one rune stack goes into each free equip slot. Afterwards, if the list held more than one entry at the start, it calls AutoMoveItemsSlots to compact the storage row. That follows the booster version's count > 1 rule. One point needs checking: the method clears itemSlotsEmptyBonusRunes[j] using an index j taken from itemSlotsBonusRunes. Those two lists only line up if occupied slots sit at the front in order, so I should check that assumption against the booster code before relying on it.

The fourth fix is small. In the tab switch, the CRYSTALS case assigns CRYSTALS_NAME straight to MainDesc.text, so the player sees the key. It should go through LocaleManager.Instance.Resolve, as localized text does elsewhere. I should also check whether the other tab cases have the same problem.

Edge cases to cover:
- Auto-moving a rune when all three equip slots are full should change nothing.
- Auto-moving a type that is not in storage should also change nothing.
- Several stacks of the same rune should fill several free equip slots, one each.
- Clearing the list when every slot is empty, and when the empty slots are adjacent, should remove all of them.
- A bag with a single rune stack should skip the compaction call.

For tests, the host-driven bag tests can seed a profile through SetProfile with stored runes and empty equip slots. They can open the bag, double-click or auto-move a rune, and then assert on the printed EquipRune slots and on the saved activeSlotsItems and activeSlotsCounts read back with Saved. Another test should buy an item that forces a new slot, then check that the storage screen lists it once and that saveSlotsItems has no duplicate. A third test should open the Crystals tab and check that the description shows the resolved text and not the key.